Loading JSON in the config service behaves differently depending on where it happens. At startup, config.json and the active preset are read with no check on the result, so a file that deserializes to null leaves a null config behind, and the failure only shows up later as an unrelated crash. Reloading or switching presets goes through a separate async reader with its own empty check. Every config and preset file should be read the same way, and an unusable file should fail at once with an error that names it. The editor tests also build their release-feed settings in more than one place.

Right now the `ConfigService` constructor calls `JsonSerializer.Deserialize` on `File.ReadAllText` for both `ConfigPath` and `PresetPath(CurrentlyLoadedPreset)` and hides the result behind the null-forgiving `!`. `ReloadConfig` and the preset switch go through `ReadPreset`, which opens a stream, deserializes asynchronously and throws `InvalidDataException` naming the preset. That gives two read paths with different null handling. Only the async one catches a null result, and the constructor, which can't await anyway, is the one that doesn't.

I'll use one private static generic reader that reads the text synchronously and throws `InvalidDataException` naming the path when the result is null. Everything uses it: the constructor, `ReloadConfig` and the switch method. Making the constructor async isn't an option, and these are small local files, so I don't think a synchronous read costs anything real. The error will name the path instead of the preset name, which is arguably more useful.

`ReloadConfig` has nothing left to await. I'll drop `async` but keep the `Task` return type, so callers don't change. One subtlety is that a read failure is now thrown at call time rather than through a faulted task. Callers that await immediately won't notice, but any caller that stores the task probably needs a look. The switch method stays async because it still awaits `WriteConfig`, and the read still sits inside its `try`, so whatever that catch does today still applies.

In the test base I'll pull the in-memory `IConfiguration` for the feed URL into a shared `FeedSettings` helper, so `EditorContext` and `DashboardTests` stop duplicating it. I'll also use `ModFile` for the copied files. Tests should pin down that a preset containing JSON `null` makes reload or switch throw `InvalidDataException` mentioning its path, and that startup with such a config or preset fails the same way.